In AdsManager, the loops that walk through AdOrder store each character in a local variable named `result`. The name suggests the outcome of a check or an ad call, but the variable actually holds the network code, such as "U" or "G". That makes the ad-selection logic harder to read. The local should be renamed so its role is obvious. Behaviour must not change.

Three methods in AdsManager loop over AdOrder. Each one turns AdOrder[i] into a string and compares it against a network letter. One method only reports whether Unity ads are ready. One shows a rewarded Unity ad. One handles forced ads: it tries Google and Unity in the order AdOrder gives, calls Show, and stamps LastForceAds with DateTime.Now. In all three the string is named `result`, which reads as if it were the return value or an ad outcome. It is really the network code. That confusion matters most in the forced-ads loop, where `result` sits right beside Show calls and a comment about timing.

I'll rename the local to `network` in all three loops and change nothing else. The comparisons, the IsReady checks, the Show arguments and the LastForceAds assignments stay as they are. I'm not restructuring these loops into a shared helper or switching to a char comparison. Either would be a behavioural-risk change beyond the naming fix. The variable is local to each loop, so no other code depends on its name. No new test is needed beyond confirming that existing ad-order behaviour is unchanged and the project still compiles.